The CPC record count for click statistics does not accept a filter on P1651_6_69, the ID of the user who owns the ads, so admins cannot count only their own ads' clicks. The unfiltered count also looks wrong once several ads have been clicked: with two ads clicked once each, it should report two rows. The count should honour the owner filter and return the true number of rows.

The count method rewrites filter fragments in the query text into real column references, the way the existing P1651_6_66 LIKE/= handling does. Nothing handles P1651_6_69, so a filter such as "P1651_6_69=00000001-0000-0000-0000-000000000001" passes through unchanged and fails. I will match it with the same lookbehind/lookahead style. The value can be a GUID with or without braces and with or without hyphens. I will put it back as a comparison on the ad column a.P1651_5_45 through MapColumn. I add braces only when the value does not start with "{", because the database probably wants a braced GUID literal. The GUID is matched strictly as hex, so it can be inlined. A value with only one brace would still slip through oddly, but that is unlikely input.

The second problem is the final statement. It is "SELECT COUNT(*) FROM … c" plus from, query and groupBy. When groupBy is not empty, COUNT(*) returns one row per group, and ExecuteScalar takes only the first row. With one click per ad that is 1, not 2. I will wrap the whole grouped select of c.P1651_6_55 in a subquery and count its rows, so the result is the number of grouped rows either way. I still need to check that P1651_6_55 is a valid column in every from/groupBy combination and that the provider accepts an unaliased derived table. The test should click two separate ads and then assert a count of 2, both unfiltered and with the admin's GUID filter.